There is no test that checks how an alarm's reminder relates to its end date. If a user picks a remind time several days before the alarm ends, that time should be kept exactly. We want that pinned down so future changes to the remind-time logic cannot quietly shift or reset it.

The existing tests in this class cover loading settings, such as ShowForSpecifiedCategories, ShowUpcomingTasks and UpcomingTasksNextWeek. Nothing covers how Alarm treats RemindTime once an EndDate is set. The RemindTime setter may derive or adjust the value from EndDate, and I still need to check that. Either way, the rule a user relies on should be written down as a test: a reminder chosen days ahead of the end stays where it was put. I am only adding a test here. Whether the current setter already passes it is something the test run will tell me, and any fix would go into Alarm itself.

I build an Alarm with the constructor that takes thirteen true flags and a null last argument, and set EndDate in the initializer so it exists before RemindTime is assigned. That ordering matters if the setter reads EndDate. I use dates in 2030 so "now" never affects the result. The remind time is three days earlier and at a different hour (9:00 against 10:00), which catches both a date reset and a time-of-day reset. The assertion compares the full DateTime. The test needs `using System` for DateTime.